Undoing a drum pitch change damages the song. When drum notes are changed from one pitch to another, Undo currently turns every note of the new pitch back to the old one across the whole song. That includes notes that already had the new pitch before the change. For example, after changing a snare to a kick and undoing, the song's original kick hits become snares too. Undo should put back exactly the notes that the change altered and leave everything else alone. Redo followed by another undo should also return the song to its earlier state.

Today MC_ChangeDrumPitch.Execute calls ChangePitchThroughout on a SongIter built with the command's view filter. It runs from time 0 to the song length and turns originalPitch into setToPitch. Undo makes the same song-wide call with the two pitches swapped. That is not an inverse. Any note that already had setToPitch before Execute cannot be told apart from the ones Execute produced, so Undo rewrites it to originalPitch. The undo is only correct when the new pitch was absent from the song beforehand.

The swapped call cannot tell the notes apart, so the command has to remember which notes it changed. In Execute, just before the song-wide call, I walk the same filtered iterator with TimeToTop and TimeNextFiltered over every message. For each MidiMsgNote whose pitch is originalPitch, I store its time and a copy made with MakeCopy, then set the copy's pitch to setToPitch. Each copy then looks like the note will after the change. Undo makes a SongIter with no view filter and, for each stored entry, goes to GoToClosestTimeAfter at that time. If the time exists and GetMessageThatMatches finds the copy, it sets that message back to originalPitch. Undo only restores notes Execute recorded, so the filter no longer matters there, and the comment on the constructor should say the shared filter now affects only redo. I clear both lists at the start of Execute so that a redo records fresh and does not keep entries from the last run. Storing times and matching copies is better than storing references, because other commands in the undo stack may have replaced the message objects.

For edge cases, I skip a stored entry when its time is no longer there. Two identical changed notes at the same time should still both be restored, probably, because after the first is reset the match moves on to the next note that still has the new pitch. I still need to check that ChangePitchThroughout changes exactly the set my filtered walk records, so the two do not drift apart. I also need to confirm that GetMessageThatMatches leaves MsgX on the matched message.

The test should build a song that has notes at both the old and the new pitch, run the command, and confirm the new pitch everywhere. Then undo should bring back the exact original, redo should match the changed state, and a second undo should restore the original again.